The error dialog code, like several other Swing dialogs in the viewer, is cluttered with explicit upcasts on nearly every call. Examples are ((JComponent)x).setBackground, ((Container)panel).add and ((AbstractButton)button).addActionListener, where the variable's declared type already exposes the method. These casts make the layout and event code hard to read and review, and they hide which calls actually matter. The redundant casts should go, so each call is made directly on the field or local. The dialog's behaviour, layout, key bindings and focus handling must stay exactly the same.

The dialog's setup method builds its content pane with a GridBagLayout and adds a message area, a button row and a hidden details panel. In almost every statement the receiver is wrapped in a cast to a Swing or AWT supertype. The root pane becomes a JComponent for getInputMap(2) and getActionMap(). The editor pane and text areas become JTextComponent or JComponent. The panels become Container, and the OK and details buttons become AbstractButton or Component. The same pattern shows up in the action handler that toggles the details panel, and in the runnable that requests focus on the OK button and resets the scroll bars.

All of these casts widen a reference to a type it already extends. this.ok and this.detailsButton are JButton, which inherits addActionListener, setText and setEnabled from AbstractButton. JPanel is a Container and a JComponent. JEditorPane and JTextArea are JTextComponent subclasses. getRootPane() returns a JRootPane, which is a JComponent. An upcast never changes which method runs, because these are virtual calls on the same object, so the casts are pure noise. The only thing they could do is pick between overloads, and none of these calls is overloaded in a way the static type would decide.

I could introduce helper methods or locals to shorten the chains. That would move the code further from its plain Swing shape and add names that mean nothing. Removing the casts in place is the smallest change that reads naturally. Each statement keeps its order and arguments: the escape keystroke binding, setDefaultButton(this.ok), the setEnabled(str2.Trim().Length > 0) check, the monospaced font at the default size minus 2, the GridBagConstraints values, and the weighty swap between 1.0D and 0.0D when the details panel is shown or hidden.

There are a few edge cases to check. setBackground(null) on the details text area and setBorder(null) on the message scroll pane receive a null literal. With the cast gone, the compiler resolves the method on JTextArea or JScrollPane instead of JComponent. I need to confirm those types don't add a second single-argument overload that would make null ambiguous; they probably don't. For JErrorDialog.GetOkButton(this.owner), I should check that its declared return type is JButton, not Object or Component, before dropping the JComponent cast, because requestFocusInWindow has to resolve on it. The supportLink and moreInfoLink ClickableLabel addActionListener calls are already written without casts, and the supportLink addition stays inside the non-empty supportEmail guard as before.

The same cleanup is going into other dialogs, such as DateWindow and the export dialog option panels. That work needs the same care with getter return types and null arguments, for example ExportDialog.GetEmptyBorder() passed to setBorder and the radio getters used with setName and setSelected. Each file has to compile on its own, and any place where a cast was truly needed for overload choice or a narrowing conversion must keep it.

Behaviour should not change, so tests mainly have to show that. The dialog should still open with the OK button focused and both scroll panes at the top. Escape and Enter should both close it. The details button should be disabled when the detail text is blank. Toggling details should switch the label between " >>" and " <<" and move the vertical weight between the message pane and the details panel. HTML messages should still use the editor pane with hyperlink handling, and the named component lib.solrivik.ok should still be findable.